Reloading a table loader (this one maps unite skills by element) carries stale state over from the previous load. Old index entries and the last grouping key remain, a failed load keeps its text buffer, and a null file path is not treated as "no path" when saving. Each reload should start clean, and a null path should skip the save.

LoadFromFile clears m_hTblUniteSkillMap and spaceList. It never touches anIndex or m_nLastKey, though. Rows with a blank or 0 key get attached to the previous key inside _AddItem, so a reload whose first row is blank probably attaches to the last key from the earlier load. anIndex also keeps entries from before. I am clearing both at the top of the load, next to the existing clears, so the grouping is rebuilt only from the current text. When _AddItem fails we return false with textBytes still set. I'm nulling it on that path so a half-finished load doesn't hold the raw bytes. SaveToFile only checks filePath == "", so a null path gets past the check; string.IsNullOrEmpty covers both cases.

The same pattern repeats across the table loaders, so every one needs the same three edits. A test should load a file and then reload one whose first data row is blank. It should check that the row does not join a key from the first load and that anIndex holds only the new keys. It should also check that SaveToFile returns without doing anything when filePath is null.